In the multiple slide transform lesson at level 2, nothing checks the case where a scale card sits on the left and a colour card on the right, and the next left card is a colour card. That card should still be playable and let the lesson continue. A regression here would go unnoticed.

The LessonsMNTests class already drives lessons through a Session, clicking named objects and then calling NoExceptions. No scenario covers a left colour card that follows a mixed pair: a scale card on the left and a colour card on the right. In that sequence the shape passes the left machine unchanged and turns blue in the right one, and each card fills a wagon. The step after that is the fragile part. The lesson has to settle out of its animation and then still accept a colour card on the left, with a start colour and a target colour picked.

I'll add a test that sets ActiveUnit to 99, logs in and opens MultipleSlideTransformManager at level 2. It then replays the clicks with waits. Before clicking ColorSelect1, I'll wait with s.Until on the private _duringAnimation field, with a 30 limit, rather than a fixed wait, because the wagon animation can vary in length. After Red and then Green are chosen on ColorSelect1, the test should see ShapeSelect2 become active, and no exceptions should be logged. I'm leaving the lesson code as it is.